The Guardian boss misbehaves in two ways. Its scene-specific setup on waking is undone, because its health gets reset once more afterwards. And when it picks the zigzag-warp approach while already zigzag-teleporting, it keeps teleporting instead of switching to warping. Both should work as designed.

OnEnable already reinitialises the boss and sets its phase and state for the current scene. The inherited boss Start then runs and resets HP again, which probably wipes out what the scene setup established. Removing the OnEnable logic would lose the re-enable behaviour. Changing the shared base Start would affect other bosses. So I will override Start in this class with an empty body and leave a comment saying why. A test should wake the Guardian in both the pre-collapse and post-collapse scenes. It should check that the heliport destruction, final-phase and clear events fire at the expected HP thresholds, and that blows landed during an event are ignored.

In the move-mode switch, the ジグザグにワープ case uses `is EnemyChaseDerive_Zigzag_Warp` to decide whether to reuse the current chase. That check also matches subclasses. EnemyChaseDerive_Zigzag_Teleportaion probably derives from the warp chase, so a teleporting chase just gets Init() called on it and is never swapped. I will compare the exact runtime type instead, using a null-conditional so a missing chase falls through to the other branch. That branch presumably builds a fresh warp chase, which I still need to check. A test should set a teleport chase, force the warp choice with a seeded Random, and assert that the chase type is now exactly the warp class.